The test that sends an alarm picture to the record server uses fixed port 8006, as do new tests for the alarm-picture socket server, which also use port 8007. When xUnit runs these test classes in parallel, they can collide on the ports and fail at random. They should never run at the same time.

Today DataProviderTests guards its port use with lock (Ports.P8006), using a static Ports class that holds one lock object for each fixed port. That only works if every test touching the port remembers to take the same lock. xUnit already runs test classes in one collection one after another, so a named collection does the same job with no hand-written locking. I want to add socket server tests that bind 8006 and 8007. Putting them and DataProviderTests in a collection called "Alarm picture ports" stops them from overlapping, and it stays correct when more tests join.

So I drop the lock statement and keep its braces as a plain block so the body stays as it is. I delete the Ports class because nothing needs it any more, though I should check the project for other uses of Ports before I remove it. The collection name must match exactly in both classes. If someone adds a test that uses these ports later, it has to join the same collection. The new server tests should pin this down: they must bind the ports cleanly while DataProviderTests is in the same run.